The Postgres connector no longer compiles against the current Npgsql package. The timestamp-with-time-zone parameters for message and read-state commands refer to an enum member name that the library no longer offers. The connector should build again and keep sending these dates as timestamptz, with no change in behaviour.

Several command classes in the connector create their date parameters, such as @dateTimeServer, @dateTimeLocal and @date, with NpgsqlDbType.TimestampTZ. That spelling is probably the older casing of the enum member, and the Npgsql version the project now targets probably names it TimestampTz, which is why these lines stop compiling. The fix is to use TimestampTz in every place. I am not going to switch these parameters to a DbType value the way the Guid, Int32 and Boolean parameters beside them are set. Mapping a DbType to a timestamp might land on plain timestamp rather than timestamptz, and that could change how values are stored or compared. Keeping the explicit NpgsqlDbType keeps the wire type exactly as it is.

The same spelling appears in more than one class, so I need to search the whole project for TimestampTZ and fix every occurrence. Otherwise the build will still fail somewhere else. I should also check whether other renamed members in the same enum are in use. No logic changes, so the build succeeding is the main check. A round-trip test that writes a message through these commands and reads the dates back with the same offset would confirm the parameters still map to timestamptz.